Adding a test result currently loads every active TESTRESULT row just to check whether the new name is already taken, which gets slower as the table grows. The duplicate check should ask the database only about active rows with that name, while the behaviour stays the same.

Right now Add calls comm.SelectDataSet with only an ACTIVE = 1 condition. That pulls the whole active table into ds.TESTRESULT. It then filters in memory with DataTable.Select on TESTRESULTNAME, and it has to escape single quotes by hand to build that filter expression. Because the full table is left sitting in the dataset, the branch also has to call ds.TESTRESULT.Clear() before it adds the new row. I want to push the name into the query itself, adding a TESTRESULTNAME = condition ahead of AND ACTIVE = 1 and passing testResultName as a parameter value. The check then becomes TESTRESULT.Rows.Count == 0, and the manual quote escaping is no longer needed. Whether that value reaches the SQL as a bound parameter or through other quoting inside SelectDataSet still needs a look.

I plan to drop the Clear() call, because on the insert path the query has matched nothing. That rests on SelectDataSet probably replacing the table contents rather than merging into them, so I should confirm it. A test should show that a name containing an apostrophe is still found as a duplicate, so Add returns -1. It should also show that an inactive row with the same name does not block the insert, and that the dataset holds only the new row before Insert runs.